The polling loop that picks the next device request can crash when the device list changes while it runs. If every device is removed, the index update divides by zero. If devices are removed mid-cycle, it indexes past the end of the list. Either way the communication thread dies. Polling should tolerate an empty or shrinking device list and keep cycling, not throw.

Right now the loop advances `_currentDeviceIndex` with `++_currentDeviceIndex % _devices.Count`, both before the round-robin loop and inside it whenever a device returns no request. It then reads `_devices[_currentDeviceIndex]` directly. Devices can apparently be removed while this loop is running; other code probably locks `_devices` for that, which still needs a look. That removal causes two failures. With zero devices, the modulo throws DivideByZeroException. With fewer devices than before, the index can land past the end between the modulo and the indexer, which throws ArgumentOutOfRangeException. There is a second subtlety. `deviceIndex` marks where the full cycle started, and if it now points beyond the list, the equality check against `_currentDeviceIndex` may never match. The 5 ms sleep would then be skipped, and the loop would spin hot.

My plan is to read `Count` into a local before each advance. When it is zero, I set the index to 0 instead of taking the modulo. I'll also fetch the device through a small helper that takes `lock (_devices)` and returns null when the index is out of range, and treat null like a bypassed device. After each advance, if `deviceIndex >= count`, I reset it to the current index so the cycle check still fires and sleeps. I considered wrapping the whole loop in the lock, but that would hold it across `GetRequest` and the sleep, which would stall anyone adding or removing devices. Tests should cover an empty list, which must wait rather than throw until stop, and removing devices while the loop cycles.